When items are removed from the wrapping panel while its selection or wrap offset still points at a slot near the end, the layout wrap loop and the selected-index change handler misbehave or crash. The panel should tolerate its child count shrinking below a previously stored index.

In the arrange/measure loop, currentIndex walks the children and wraps back to zero only when it equals InternalChildren.Count - 1. If the child collection shrinks while currentIndex holds a larger value, the equality never holds, so the index keeps climbing past the end and indexing children fails. Testing with >= instead of == lets an out-of-range index wrap to zero on the next step. Clamping elsewhere would mean tracking every place the count can change, so this small guard is simpler.

The SelectedIndex change handler has a similar issue. When wrapping is active, it computes a virtual offset from oldValue to newValue via ComputeVritualIndex and then walks slot by slot. If oldValue is no longer a valid child index, that computation starts from a slot that does not exist. I add oldValue < InternalChildren.Count to the guard, so such changes skip the shortest-path stepping and take the ordinary path. A test should remove trailing children while the selection points at the last item, then change SelectedIndex, and check that layout and selection still work without an out-of-range exception.